Two problems need fixing. First, stats tracked in the game, such as the distance a player has run, never reach Steam, so Steam stats and stat-based achievements stay empty even when Steam is running. They should be pushed whenever they change. Second, the Boost input is being dropped from the game. It should disappear from the bindable controls and the defaults, leaving eight inputs instead of nine.

Right now StatTracker stores a stat's value locally and then checks any achievement watchers for that key. Nothing forwards the value to Steam. The simplest fix is to have the setter push the same key and value through SteamUserStats.SetStat, but only when SteamManager.Initialized is true, so that builds and tests without Steam behave as before. Updating at the single point where a stat is set is better than copying Steam calls into every gameplay site. For the services test I want to run level 0 with a SteamManager present, hold RightArrow for a second, and then check two things: Steam's "runDist" is positive, and it equals StatTracker's own value.

Removing Boost from InputIndex shifts Taunt and Start down by one, and the default key and joystick tables shrink to match, so Taunt stays V / JoystickButton3 and Start stays Return / JoystickButton7. The PlayerInput boost branch has to go. The binding tests then cycle through 8 inputs instead of 9: the pad test presses 16 buttons modulo 8 and expects "button 7" for index 7. Saved binding arrays that still hold nine entries probably need a look.